Two T-SQL parsing problems need fixing. When ALTER TABLE ... ADD CONSTRAINT ... CHECK (...) is parsed, the CHECK condition is not kept where the script printer looks for it, so regenerated SQL loses it. And in a view whose query ends at a table reference, WITH CHECK OPTION is read as a table hint, so the view is not marked as with-check. Both should round-trip correctly, with regression tests in the SQL Server suite.

The ALTER TABLE constraint builder stores a CHECK condition in CheckExpression. The printer probably reads DefaultExpression, which would explain why the condition drops out of printed scripts. The simplest fix is to store the condition in DefaultExpression, where the printer already looks, and to update the builder's doc comment to match. I'd rather do that than teach the printer a second field. For the view case, the table-name parsing in both AlterStatementParser and AlterStatementParser3 starts a hint list whenever the next token is WITH. So "FROM t1 WITH CHECK OPTION" gets pulled into ParseWithOptionList/ParseWithNameList and the view's check flag is never set.

Only WITH followed by an opening parenthesis should start a hint list. A bare parenthesis still does, and this applies at both hint positions: right after the name, and after the alias and sample. The Sybase GRANT-to-public case also needs the PUBLIC token accepted as a name part. The tests should pin down three things. The CHECK operator must be GreaterThan when read through DefaultExpression. The printed script must contain "(qty". GetIsWithCheck must return true for a view with no alias.